Permissions set in the user-permissions form do not survive a restart. On every launch the splash drops the permissions table, so every user comes back with all menus enabled. The saved permissions must stay in force on the next start.

The splash's migration block currently drops both DS_MENU_USER and DS_MENU_USER_P on every start. The first drop fails once the table is gone, which is harmless. DS_MENU_USER_P, though, holds exactly what frmPermisoUser saves. When the table is missing, the form recreates it, and a user with no rows gets one enabled row per menu, the same way mdiSolreRel's load treats a user it finds no rows for. So any restrictions are wiped before the menu ever reads them. The fix is to stop dropping DS_MENU_USER_P in the splash and keep the DS_MENU_USER drop. Guarding the drop with ExisteTabla would not help, because the table is meant to persist. Once the drop is gone, the doc comment on cmbUsuario_SelectionChangeCommitted that blames the splash is no longer true. It should say only that the table is made when missing.

The existing test checks the rows right after the form saves, which misses the problem entirely. It should run SplashPreciosDs first, the way the next start would, and only then check that VEND01 still has rows for menus 1 through 57, with only 1, 21 and 57 disabled. The form's code for creating the table when it is missing still matters for fresh databases, so I leave it as it is.